The sound and music toggles in settings control the wrong audio. Turning sound on raises the background music, and turning music on raises the effects such as button clicks. Each toggle should control its own audio, so players can mute one without losing the other.

In the per-frame volume check, SoundManagerScript reads PlayerPrefs "music" to set AS1 and AS2 to 1 or 0. It reads "sound" to set AS3 to .3f. But AS1 and AS2 play the effects; the click clip is assigned to AS1 when settings open. AS3 carries the music. So the two prefs are simply crossed. The smallest correct fix is to swap which key each block reads. I keep the volume values and the every-frame polling as they are, and I correct the class summary to match. I don't rename or reassign the AudioSources, because other scripts probably use AS1 for clicks.

The settings test has to change with this. It currently expects that clicking VolumeBtn with everything off brings AS3 to 0.3. It should instead check that AS1 goes to 1 and AS3 stays at 0. That pins down that the sound toggle no longer leaks into the music.